In this sum-with-rods exercise motor, one local integer holds the total of each sum: the value drawn at random, written into the operation generator's parameters, kept in the list of sums, and later used to scale the rods. Its current name, `num`, gives no hint of that, so the parameter string and the rod-scale formula are hard to follow. The name should state that the value is the sum's total. Behaviour must not change, and the sibling motor built the same way should read the same.

Today a single local, `num`, does all the work. In the generation loop it gets a random value from `UnityEngine.Random.Range(minNum, maxNum)` and is retried while `numerosSumes` already contains it. It is then formatted into `OperationGenerator._parameters` as the first part of "{0}-2" or "{0}-3", depending on `suma`. It is added to `numerosSumes` only when the carry flag of the generated value matches `isPortant`. After the user picks an option, the same variable is set to `numerosSumes[selected - 1]` and drives the rod scale `1f/(0.1f * num) + 0.8f`. In every one of these places the value is the result of the sum, and `num` hides that.

I will rename it to `total` at every use. I thought about giving the generation loop and the answer-display code separate locals, since the variable is reused across both phases. It means the same thing in both, though, so one well-named variable is clearer, and a rename leaves the control flow exactly as it is. The sibling motor has the same structure and the same variable, so it gets the identical rename and the two stay easy to compare. The comment on the scale line already speaks of totals (3 gives about 4.13, 19 about 1.33), so the new name also fits it.

Nothing outside the method refers to this local, so no callers change. A check only needs to confirm that nothing else changed. For a given total, the parameter string and the rod scale should match what the code produced before, and the sums list should be filled under the same `isPortant` condition.